In the absence module, two things are missing. An absence can only be cancelled. There is no way to bring a cancelled absence back, whether the user asks for it or the external calendar synchronisation reports it as live again. There is also no way to create a new absence from a filled-in detail dataset in one traced, transactional operation. Appointments and announcements are gaining the same "restore a cancelled item" ability, and absences need to behave the same way. That way the calendar sync and the UI can handle every kind of agenda item consistently.

The absence class already has the pieces I need. f_Fill_Detail_Absence loads an absence into a dsAbsence0. Can_EditChange and Session_Date_Is_Ok check whether the user may touch the row. f_Update_DataSet_AVEC_tracabilite writes the dataset with traceability. The agenda data layer exposes Colonnes_Sync_Basculer_Annule and RAZ_Agenda_Uid. What is missing is an entry point that undoes a cancellation, and a public add path that allocates an id, traces the creation and saves the detail inside one transaction.

For the add, I take the first crmd_absence row, reset the indicators, and set the creation traceability fields. Then I check the session date and edit rights before opening any transaction. Inside the transaction I get the next id from oDataBase.GetNextId. A zero id means failure, so in that case I copy the database error and roll back. Then I call m_oAppModif.Trace_Add, then m_oDataAbsence.Update_Detail_absence. Every failure rolls back and surfaces the ErrorMsg of whichever layer failed. A failed Commit only reports, because there is nothing left to roll back.

For reactivation I copy the appointment version that is being written alongside, so the three kinds stay parallel. It loads the row and returns a technical message if the row is missing. It refuses when annule is already False, using a localized message. Otherwise it clears both annule and agenda_annule, stamps the update traceability, and saves inside a transaction. After that it flips the sync columns back with Colonnes_Sync_Basculer_Annule(id, False). The p_par_synchro_agenda flag matters in two places. When the calendar sync itself triggers the reactivation, I skip Can_EditChange, because the sync is not a user edit. I also keep the external uid. When a user reactivates an absence that the external calendar had cancelled (sync_annule), I clear the agenda uid so the next sync pushes it as a new event instead of pointing at the dead one. I reuse the shared helpers rather than hand-writing SQL, so traceability stays uniform. One thing I still need to look at: the return values of Colonnes_Sync_Basculer_Annule and RAZ_Agenda_Uid are ignored, as they are in the appointment code. If they can fail, the commit would go ahead anyway.

Tests should cover several cases. Reactivating a non-cancelled absence fails with the "not cancelled" message. A successful user reactivation clears annule and agenda_annule, and it clears the agenda uid only when sync_annule was set. A sync-driven reactivation bypasses the edit-rights check and keeps the uid. For the add path, a rejected session date or edit right must create nothing, and a failure in Update_Detail_absence must leave no trace record behind.